Several modules, this plan-drawing module among them, use members of other modules by bare name: the footing reinforcement display toggles, the column rebar layout and rebar drawing helpers, the axes toggle, the project's general info and design sections. They compile only because Visual Basic promotes module members into scope, so a second member anywhere with the same name can make a reference ambiguous or bind it to the wrong thing. I want each of these references to name its owning module outright, across the project, so the drawing and setup code depends only on what it actually means. Plans, scales and stage counts must draw and compute exactly as they do now.

Today the footing loops call DrawPlan with Footing.ShowBottomReinforcementBars, Footing.ShowTopReinforcementBars and Footing.ShowReinforcementNames. These names sit beside fully dotted references such as DrawHelicalPileResults.ShowSlabStrips, but Footing is found only through module-member promotion. The same is true of CONC_COL_DetRebarXY and Draw_Rebar in the column rebar routine, ShowAxes before DrawGraphAxesGR, GeneralInfo() in the scale-margin code that picks DELTA of 10 or 3, and DesignSections in GEN3D_MaxNoOfStages. None of them shows where it comes from. If another module, or a type in scope, ever defines the same name, the compiler reports ambiguity or, worse, quietly binds somewhere else.

The fix is to write the owning module in front of each one. The footing toggles go through MOD_Footings.Footing. The rebar helpers go through MOD_Concrete. The axes flag goes through ModMain. GeneralInfo() and DesignSections go through MOD_3D_Project. I prefer this to the alternatives. Renaming members would touch every caller and change public names. Adding Imports aliases at file level would still leave a bare name at each use, so a later clash could come back. Explicit qualification is local, changes no signature, and reads the same way as the DrawHelicalPileResults references next to it.

The risk is that qualifying changes what a name binds to if it was binding somewhere unexpected. ShowAxes is the one I most need to check. If the enclosing routine, or the module itself, has a parameter or field named ShowAxes, the bare name today binds to that, and ModMain.ShowAxes would be a different value. I need to look at that routine's signature before writing ModMain in front of it. The same check applies to DesignSections and GeneralInfo: each should be the same member in MOD_3D_Project that the bare name resolves to now. In this file GeneralInfo is called with parentheses, while the footing module reads GeneralInfo.UnitSystem without them, so I'll make sure both reach the same member. The Footing toggles should be Shared members of the Footing class nested in MOD_Footings, which is a Partial Module.

This is not limited to this module. The same pattern appears in the footing report drawing, which calls Plan_Scales and reads GeneralInfo and Project3D.GeneralInfo. Those become MOD_Draw2DPlan.Plan_Scales and MOD_3D_Project-qualified references. The tieback defaults read RebarSteel and Concrete, which move to ModMain, and Project3D.DesignSections, which moves to MOD_3D_Project. The pile settlement code uses FootingPile and SoilAt_XYZ, which become MOD_Footings.FootingPile and ModMain.SoilAt_XYZ. I'll sweep these together so no file is left relying on promotion for the same names.

Behaviour should not change at all. The draw order stays the same, and so does the inside-window check on project footings. The Try/Catch around each Draw_Rebar still skips a bar that fails to draw, and DELTA is still 10 unless UnitSystem is greater than 1, when it is 3. GEN3D_MaxNoOfStages still walks DesignSections up to GetUpperBound(0) and keeps the largest GetNumberOfStages. Its Try/Catch still covers an unset array.

For verification, the main check is that the project compiles cleanly with no ambiguity warnings. After that, a plan render, with reinforcement toggles and axes on and off, should match the current output. GEN3D_MaxNoOfStages should return the same count for a sample project, the scale margin should follow UnitSystem as before, and the tieback defaults and settlement soil lookup should yield the same values.